The InputWriter file and several system-performance writer and branch files carry a lot of unused using directives. They point at namespaces such as Forecast, WellStream, Equipments, Bean solvers, MapLine and SysPerfConnections. These imports clutter the files, raise IDE warnings and make the real dependencies hard to see. The aim is to prune them and leave behaviour and the build unchanged.

InputWriter, the partial class that derives from PipesimWriterBase, imports about a dozen namespaces beyond the ones it needs. These include the EquipmentExtensions writers, Common.Validator, the SystemPerformance Equipments and EquipmentWriters trees, WellStream, the Forecast subtrees and Writers.Data. As far as I can tell none of these resolve anything in this part of the class. I keep the FlowPathNodes import, StandardDomain, the Writers alias and Writers.SystemPerformance. The branch, branch-creator and helper files have the same problem with stale imports such as Radix helpers and mappers, Bean solver extensions, MapLine, SysPerfConnections, Atoms and the Core domain namespaces. This is cleanup only, so I touch nothing except using directives and keep the rest of each file intact.

The main risk is that InputWriter is partial. A using directive applies only to its own file, so other parts of the class are unaffected. But an extension method or type in this file could still depend on one of these namespaces without the IDE making that obvious, so I confirm that each import is really unused before deleting it. Extension-method namespaces such as Bean.Extensions need the closest check, because removing one can quietly change overload resolution instead of failing the build. The check is that the solution compiles with no new errors or warnings and that the existing writer tests still produce identical output.